The create-queue step records its queue name and connection settings but does nothing when a task actually runs. It needs to create the named queue. It should fail with the step's declared errors when the name is invalid or the queue already exists, the same way the other queue steps report failures.

The activity for creating a queue only builds its step description today: the queue name plus the session string. It has no Run override, so executing it does no work. The sibling queue activities (clear, delete, peek, put, set metadata) are being given Run methods that go through one shared helper. That helper resolves the connection from the step's own settings or from the named session, builds a QueueClient, and maps storage errors into the action's errors. I'll follow the same pattern here so that session handling and error translation don't get duplicated in this step.

Creation has two cases the other steps don't. First, the name has to pass Utilities.ValidQueueName before any call is made, so a bad name fails up front. Second, CreateQueue returns false when the queue already exists, and I turn that into AzureStorageError.ResourceAlreadyExist. Tests should cover an invalid name, a duplicate queue, a successful create, and a session-based connection.